The fade scripts (Desvanecer, DesvanecerGui and Desvanecer1) set a component's alpha through throwaway single-letter temporaries such as a, b, g, i, n, r, s and x. That makes each branch hard to read and to compare with the others. I want these alpha updates to read clearly and consistently across the scripts. The fade behaviour must not change at all: same alpha each frame, same timing, same destruction.

Every fade branch in Desvanecer's update does the same dance. It copies a float (time or tiempo) into a local, fetches the Color from a GUITexture, Renderer material or GUIText material into another local, sets the copy's alpha from the float, writes it back, and then decrements a counter by Time.deltaTime / numero. The float temporary adds nothing, and because the names differ per branch (a/b, g/i, n/r, s/x) it is hard to see at a glance which counter each branch reads. I'll fold it away and call the color copy simply color in each block. Each block is its own scope, so the repeated name doesn't clash. Color is a struct, so the read-modify-write must stay. Assigning .a straight onto the property wouldn't compile, which is why I'm not collapsing it further.

I'll keep each branch reading exactly the counter it reads today and decrementing the one it decrements today. In the GuiTextura branch it reads time but decrements tiempo, and that mismatch needs its own look rather than a silent fix here. DesvanecerGui and Desvanecer1 get the same treatment. In Desvanecer1's update, the new alpha still comes from the component's current alpha minus tiempo, and the Destroy check below stays untouched. A test should confirm that per-frame alpha values and when the object is destroyed are identical to before.